The EFEM driver for the YASKAWA front end does not work with this tool's configuration. The process chambers are registered as PMA and PMB, so the PM lookups come back empty and pick/place at a chamber cannot drive its lift pins. The signal-tower lamp calls do nothing. Unsolicited SYSTEM and MAPDT events from the controller are dropped. Loadport command completions never reach the EFEM state machine, and an error reply leaves that state machine unaware of the fault. The driver needs to control chamber pins, lamps, events and state transitions correctly so wafer transfers and fault handling work end to end.

Today the driver's constructor binds `_pm[0]` and `_pm[1]` through `DEVICE.GetDevice<JetPM>` using `ModuleName.PM1` and `PM2`. This tool registers its chambers as PMA and PMB, and the module-string table now maps those names to "PMA" and "PMB". So those lookups probably return null and the chamber branch of pick/place has no pin device to drive. I will bind to `PMA` and `PMB` instead. The file also imports `Virgo_DRT.Devices.YASKAWA`, but the action base class now lives in `Virgo_DRT.Device.YASKAWA`, the same namespace as this class. That import goes away.

The pick/place sequences ask `PinAction` for `MovementPosition.Retract` and `Extend`. `PinAction` only tests `Pos == MovementPosition.Up` when it updates wafer tracking, so Retract and Extend never match that branch and the wafer bookkeeping comes out wrong. For a pick I want pins Up before the arm extends and Down with the flag set while the arm is under the wafer. That path goes to the else branch and moves the wafer from the chamber to `EfemRobot`. For a place I want pins Up with the flag set after the arm is in, which records the wafer moving onto the chamber, and then Down without it. The boolean probably gates the tracking update, so only one pin step per transfer should set it. That keeps the same pairing of true and false the sequences have now. A test should confirm that one pick from PMA leaves the wafer on `EfemRobot` slot 0, and one place leaves it on PMA slot 0.

`SetLamp` and `TurnOffAllLamps` have empty bodies, so the operator light tower never changes. I will queue an `LedAction` for the requested light and status. For turning everything off I will loop over every `LightType` value and queue OFF for each one, instead of hard-coding a list. That way a new light type is covered without touching this method. It still needs a look whether the controller accepts several LED commands queued back to back.

Event parsing switches on `EfemOperation.OutData` and `InData`. Those operation names do not match what this controller reports, so signal changes and mapping results never reach the loadports. I will key the first case on `SYSTEM` and the mapping case on `MAPDT`. The SYSTEM case keeps the existing guard: it needs at least three data items before it reads the location. The MAPDT case still forwards to `GetLoadport(evt.Module)`, and a null loadport stays harmless because of the null-conditional call.

In the completion handler, a loadport command today only notifies the loadport entity, through the else-if. The EFEM entity waits on `ActionDone` too, so its FSM stalls after a loadport operation. I will post `ActionDone` to the EFEM for loadport modules as well as for aligner or `cmdAlign` commands. The loadport check becomes a separate `if`, so the LP notification still fires. Both entities then hear about the same completion, and a test should cover that. On an error reply the driver sets `Status = DeviceState.Error` but never tells the EFEM entity. I will post `EfemEntity.MSG.Error` so the entity moves into its error state rather than waiting forever.

Other pieces move along with this. The entity renames its `Name` to `EFEM` and uses `EfemRobot` in its moves, and the module-string table gains `EfemRobot`, `SystemInit`, the aligner aliases and the PM entries. Any data-collection key or test that reads `Efem.FsmState` has to switch to `EFEM.FsmState`.